Three scenario commands leave the game in a bad state. A full-screen animation started with "uianim" stays up after it has finished playing. "unload" does not save the state of the location it leaves. "intro" opens the intro menu with the game still loaded and the session unsaved. After "unload", the next commands on the same line are lost. So a scenario that, for example, hides an object and then unloads ends up continuing or restarting from the wrong state. Each command should end cleanly, store what it leaves, and let the script go on.

Today the "intro" case only calls Main.ui.ShowIntroMenu, so the loaded game stays up behind the menus and nothing is stored. Settings' Quit Game already does this properly: it unloads the game and saves the states. So I'll have "intro" do the same: Stop the running script, then UnloadGame and StatesSave(0), then show the menu. The "unload" case calls UnloadLocation while the script is still running. I think that blocks the location's state from being stored, the same problem "location" avoids by ending the script first. So I'll take Rest(), Stop(), unload, and then Load the rest if there is any, so the commands after it still run. Separately, UIAnim never hides itself. In its SceneObjectUpdate I'll check whether it is visible, has a current animation and ListenAnimation reports it has finished. If so, it calls StopAnim and hides.

The old test that ran "intro" goes in its own test. That test checks several things. The animation ends and the script moves on to "set SEEN". The case key still works afterwards. After "hide key\nunload\nintro", Main.scene is null and after ContinueGame the key is still hidden. A new game after "take iKEY\nintro" starts fresh, with the key back in place and iKEY not held.